Levels place items by ids such as "coin", "banana", "pineapple", "strawberry" and "life". The headless scene setup only registers one prefab per item class, under the class name. Any of these level ids therefore fails to resolve, and the console cannot place a pickup ahead of the player by the id a level would use. Every such id should resolve to a prefab that behaves as that pickup: a coin, a fruit worth its points, or an extra life. Placing and testing pickups by id should then work the same way a real level does.

Today the level setup walks every concrete BaseItem type in the assembly. For each one it calls ItemPrefab(t), which creates a prefab named after the type with a BoxCollider, wires the collider into item.colliders, and makes it a trigger unless the type name is in solidItems. The caller then registers the returned item with ItemFactory under t.Name. So the only ids the factory knows are class names. A level asking for "banana" gets nothing. Even asking for "ItemPoints" gives a prefab with whatever default pointType it has, never a particular fruit.

I will move registration into ItemPrefab itself and give it an id, a type and an optional Action<BaseItem> init. A new RegisterItems keeps the class-name loop, passing a null init. It then adds aliases. "coin" maps to ItemSkully. "banana", "pineapple" and "strawberry" map to ItemPoints, with pointType set to the matching ItemRepeatType. "life" maps to ItemLife with hurtLife set to 1. I considered a separate dictionary of id to type, but the fruits share one class and differ only in a field, so they need a per-prefab setup step. A callback run after the collider setup covers that without adding new subclasses. The solid or trigger choice still keys off type.Name, not the id, so the aliases stay triggers, as pickups should.

The prefab is now created under the id rather than the class name, which matters only for the aliases. The init runs before RegisterPrefab, so the registered instance already has its fields set. The console's new place command goes through ItemFactory.CreateItem by id, so a test should place "banana" and check that the item is an ItemPoints with pointType banana. It should also check that "life" carries hurtLife 1, that "coin" is an ItemSkully whose collider is a trigger, and that a class-name id like "ItemObstacle" still resolves and is solid.